This file still has small bits of clutter: a catch block calls ToString() on ex.Message, which is already a string, and a try block stores the result of NewC.Get_MD5 in a local, dum1, that nothing reads. Both should go, matching the same cleanup in sibling files, without changing behaviour.

Two spots need attention. In the first catch, the error text for ShowMessageBox is built by joining the localized message for string 4150 with ex.Message.ToString(). Exception.Message is already a string, so the ToString() call adds nothing. The other files getting the same treatment drop it in their catch blocks too, so I follow that pattern here. The second spot assigns the return of NewC.Get_MD5(StringResolver.GetStr(5640), false) to dum1, which is never used afterward. The name is unclear and it only adds noise.

I keep the Get_MD5 call as a plain statement rather than deleting it. It sits inside a try with its own catch, so its side effects or any exception it throws probably matter. Removing the call could change what happens at runtime. Dropping only the unused local keeps behaviour the same. Neither edit touches message text, argument order, or the catch paths, so the main thing to check is that the file still builds without warnings. If there is a test, it should confirm that the same message box text appears when that exception path is hit.